Across the .NET wrapper, exceptions are thrown with bare numeric error codes such as 10006, 10003 and 20003. Readers cannot tell what a code means without looking it up, and a mistyped number would go unnoticed. The thrown codes should come from the named error definitions so they stay readable and consistent, with no change in behaviour.

Right now the quadratic-expression accessors GetVar1, GetVar2 and GetCoeff throw GRBException with the literal 10006 when the index is outside 0 to coeffs.Count - 1. The argument-validation path for start, end, coeff, var1 and var2 throws with 10003. The linear-expression class, the nonlinear expression builder and the model code all repeat the same literals, plus 20003, 20002, 10012 and 10017. The fix I want is to reference the GRB.Error constants by name: INDEX_OUT_OF_RANGE, INVALID_ARGUMENT, INTERNAL, FAILED_TO_CREATE_MODEL, FILE_READ and OPTIMIZATION_IN_PROGRESS. I'd rather do that than add local constants per class, because the names already live with the rest of the GRB definitions and callers compare against them anyway.

The numbers have to stay identical. I need to check that each GRB.Error member holds the value it replaces, and that its type fits the GRBException constructor's code parameter and the comparison against error in the sync path. Other files with the same literals need the same sweep. A test should assert that an out-of-range GetVar1 call still reports ErrorCode 10006 and that invalid arguments still report 10003.